The on-phone test classes each carry their own copy of the same helpers: a loop that waits for a condition read on the main thread, and accessors for the current page, the main page, its bottom-bar view model, a bar tab and the sportsbook web view. The copies have already drifted. The names differ between classes (Root versus Home, Tab versus Item, Sports versus Sportsbook), and one test needs a wait other than ten seconds. I want one shared set of these helpers that every test class uses. Then a fix or an extension, like a different timeout, is made once.

WebJobTests currently defines a private Until that polls the condition through app.OnMain every 20 ms and throws a TimeoutException naming what it waited for once ten seconds pass. AppJobTests has the same logic written as a while loop. BackendJobTests calls Until too, and in one place passes seconds: 8, so its copy has a timeout parameter the others lack. The page accessors repeat in the same way. Current reads Shell.Current.CurrentPage. The main page is reached through IShellContentController on Shell.Current.CurrentItem.CurrentItem.CurrentItem, and WebJobTests calls it Root while AppJobTests calls it Home. Bar is the MainPageViewModel, and the tab lookup is Tab in one class and Item in the other. The sportsbook WebView accessor is Sports here, Sportsbook in AppJobTests, and SportsbookWebView() in BackendJobTests.

The fixture is the natural home for all of this. Every class already receives the PhoneFixture as app, and OnMain already lives there. So Until becomes an instance method on PhoneFixture with an optional seconds argument that defaults to 10. That default keeps every existing ten-second call the same, and the eight-second call in BackendJobTests fits without a special case. I keep the loop exactly as it is: check on the main thread first, throw only after the elapsed time passes the limit, and wait 20 ms between checks. Current, Home, Bar, Tab and a SportsbookWeb accessor become public static members of PhoneFixture. Each test file imports them with `using static Sportsbook.Native.Tests.PhoneFixture`, so call sites stay short and `Current is T` still reads naturally.

I also considered a base test class. That would fight xUnit's constructor injection of the fixture, and BackendJobTests already uses a primary constructor. A separate static helper class is another option, but Until needs OnMain, so it would have to take the fixture as an argument anyway. Putting everything on the fixture keeps one place to look.

For names, I go with Home and Tab, since AppJobTests already uses Home and Tab is the clearer word. Sports becomes SportsbookWeb, which says it is the Android web view and not the MAUI view. In WebJobTests, SportsView stays local because it still needs the SportsBookView itself for its binding context and refresh view, but it now builds on Home. WebOf stays local as well, since it is used for the login, poker and deposit pages too. The poker tab test keeps using Tab and Bar, now from the fixture. In AppJobTests, Menu and Footer switch from Item to Tab.

The fixture needs new usings: System.Diagnostics for the Stopwatch, System.Linq, the MAUI Controls namespaces, the app's ViewModels namespace for MainPageViewModel and the nav bar enum, and its Controls namespace for WebViewControl. I write the SportsBookView and Android WebView types with their full names, which avoids a clash with the MAUI WebView. Stopwatch may no longer be used in the test files. I can leave those usings in place or trim them, but I should check whether anything else in each file still uses them.

No behaviour under test changes, so the checks are the existing suites themselves. Every wait must still time out with the same message text. The backend balance poll must still time out at eight seconds. The pages reached through Home and SportsbookWeb must resolve to the same objects that Root and Sports returned before. A compile across all three classes will catch any leftover reference to the old local names.